Several identifiers across the logic library are misspelled: `ChangeGroupRelaction` on the group interface and its implementation, `RigthSideOfProduction` on grammar productions, and local names such as `negtationsCount`, `groupToDevide` and `rigthSide`. The typos make the code harder to search, read and call correctly, and the public misspellings leak into every caller. The wanted outcome is that these names are spelled correctly everywhere: the member names that other code uses and the local variable names inside the Wang engine and grammar code. Behaviour stays exactly as it is now.

In the Wang engine, the two rule methods that turn a left-side conjunction or a right-side alternative into a common relation call `ChangeGroupRelaction(RelationType.Common)` on the expression. The negation-moving step counts negated groups and words on both sides into `negtationsCount` and loops that many times. The splitting logic, spread over several `else if` branches, picks a non-negated conjunction or alternative group into `groupToDevide`, rebuilds its description and recurses through `Calculate`. None of this is wrong. The only trouble is the spelling.

The misspelling that matters most is `ChangeGroupRelaction`. It is declared on the group interface and implemented in the group class, so renaming it is an API change. The interface declaration, the implementation and every call site must move together or the build breaks. In this file there are two call sites. I still need to search the whole solution for any others, including tests. The grammar side has the same problem with `RigthSideOfProduction`: the CYK algorithm uses it, and the production type that declares it has to be renamed in the same pass. The BNF parser has only a local `rigthSide`, which is harmless to rename.

I'm doing a straight rename with no compatibility shim. I could keep an `[Obsolete]` forwarding member named `ChangeGroupRelaction`, but this is an internal library with no outside consumers that I know of. A forwarder would keep the typo alive in IntelliSense and invite new uses. A clean rename is simpler, and the compiler reports any caller I miss.

For the locals, `groupToDevide` shows up in every splitting branch and inside the lambdas, where it is compared against `x.Description` to skip the group being divided. Each branch declares its own local, so a global replace within the file is fine. I need to check that no branch already has a `groupToDivide` in scope, or the rename would cause a shadowing error. The last branch, which handles a right-side conjunction with no words, declares the variable as well. It gets renamed too for consistency, even though the visible part of that branch does not seem to use it afterwards. `negationsCount` is only read in the loop bound. I'll do the rename with the IDE's symbol refactoring, not text replace, so nothing in comments or strings changes by accident.

Edge cases are minimal because no logic changes. The conditions, such as `IsNegation == false` and the `RelationType` checks, and the string building with `Insert` and `Replace` stay character-for-character identical. The one real risk is reflection or serialization that depends on member names. Since `RigthSideOfProduction` is a property, I should check whether anything serializes productions by property name. Method names like `ChangeGroupRelation` are very unlikely to be looked up that way.

For verification, the existing Wang prover tests and CYK tests should pass unchanged. If any test references the old names, it needs updating, and that is the only test churn I expect. A useful check is that a known tautology still proves through the conjunction-to-common rule, which exercises `ChangeGroupRelation`. A CYK membership test should also still accept and reject the same words, which confirms that `RightSideOfProduction` is wired through the production list.